`isIsotopicLabel()` rejects real isotopic labels. A formula like "+13C6-C6" swaps carbon-12 for carbon-13 and leaves the element count unchanged, yet it is refused because the individual isotope counts are non-zero. A label should pass whenever each element's counts cancel out. The method's doc comment and tests need to say the same thing.

Right now `isIsotopicLabel()` walks `IsotopeCountDic` and returns false as soon as any `IsotopeCount` has a non-zero `Count`. So it only accepts formulas where every entry is zero, such as the empty formula. It rejects the case it is named for: +6 carbon-13 against −6 carbon-12 is two non-zero entries, even though `getElementCount("C")` is already 0 for that formula. It also builds an `elementCount` dictionary and never uses it.

The fix is to fill that dictionary with sums of `Count` keyed by `PrimaryIsotopeAtomicSymbol`, then require every sum to be zero. The empty formula still passes, "+13C6-C5" fails because carbon nets +1, and "C" fails. I'm summing per entry rather than reusing `getElementCount` once per element, because that would need its own list of element symbols. The tests should flip the "+13C6-C6" assertion to true, replace the "+C6-C6" case with "+13C6-C5" as false, and rename the theory. The doc comment changes too.